The result and validity enums are being brought to one vocabulary across the solution. Operation results now read Success, Failed and Aborted, and settings validity reads Valid. The OPF manager code still uses the older names, Ok, Error and Validated, so it no longer builds against the renamed enums. It should report the same outcomes as before under the new names. This matters because callers, such as the OPF manager library's status switch, are moving to the same names, and every caller needs to agree on the outcome names.

Today this manager gets the validity check from `mOPFSettingsLoader.Settings.Validity == DataValidity.Value.Validated`. Each operation result object starts as `OperationResult.Value.Error` and is set to `Ok` once the work succeeds. That pattern holds for the ECR status digest, its async variant, and both get-files paths. The async status path also compares the manager's `GetStatusAsync` result against `Ok` and then against `Aborted`. Some places write `Value.Ok` unqualified and others write `OperationResult.Value.Ok`. I keep each form as it is and change only the member name, so I don't have to question how the short form resolves.

The shared enums now use `Success`, `Failed` and `Valid`, and `Aborted` stays. The fix is therefore a pure rename here: `Error` becomes `Failed`, `Ok` becomes `Success`, and `Validated` becomes `Valid`. I thought about adding the old names back as aliases with the same values so this file could stay untouched. I reject that. Once two members share a value, a switch with `case` labels for both no longer compiles. It also leaves two spellings for every outcome, which defeats the point of the rename. Behaviour should not change: the failed default before settings are loaded, the message handling in the else branches, and the aborted branch all stay as they are.

Other callers have to follow. The library that drives this manager switches on the lowercase `ok`, `error` and `aborted`, and those become `Success`, `Failed` and `Aborted`. It also checks `EcrStatusDigestState.Value.unregistered`, which becomes `NotFound`. There it now has to spell out `WelnoLix.OPF.OPFManager`, probably because an unqualified `OPFManager` would be ambiguous. The UI forms using `RecResults` change in the same spirit. One thing still needs a look: whether any of these enums are stored or sent as names or as integers. A rename keeps the numbers only if each member's value stays the same, either through an unchanged member order or through explicit values.

Tests should fix the outcomes. The status and get-files calls return `Failed` when settings fail to load, `Success` after a good status fetch, and `Aborted` when the manager reports an abort. `ValidatedSettings` is true only for `Valid`.